Validating a voucher whose meeting list comes back empty should not break the main form or open the meeting-choice checkout panel. It should quietly do nothing more, as quick sign already does. Separately, the horizontal-line-2 offset (hLine2X) on the print settings page needs to survive a save just like the other layout values, so that the user's card layout is kept.

In toValidate, a voucher that does not check out directly falls into an else branch. That branch always makes panelCheckout visible, fills comboBoxMItem from voucherInfo.voucherData.meetingList and then selects index 0. Its own comment says that needs at least one meeting, so an empty list probably throws, and the panel is already visible by then. I could show the panel with an empty combo, but that leaves the user with nothing to pick. Guarding the branch on meetingList.Count > 0 matches quickSign, where nothing further happens. To test it, I add a block to the existing voucher test: a fresh MainForm, voucherNo set to 100000000001 (which I expect the fake platform answers with no meetings), toValidate called, and panelCheckout asserted not shown via Platform.Shown.

For the settings test, I set PrintPageInfo.hLine2X to 5 alongside QRX. After savaSet and the reload, I assert it reads back as 5. The saving of hLine2X itself still needs a look next to hLine1X in savaSet. The finally block resets hLine2X to "0" so the saved value does not leak into other tests.